Some calculators read payee fields by name as "Rin" and "CompanyName", but the base payee record only offers "Tin" and "Name". Those lookups fail or come back empty, so outputs such as the last-four TIN consent value are wrong. Both names should resolve to the payee's existing TIN and organization name.

The Payee class holds Name, Tin, TinType and the address parts as plain auto-properties. The calculators read these by name. The LASTFOUR resolver in T99EConsent reads "Rin", and some calculators probably read "CompanyName". Neither name exists on Payee, so these reads have nothing to resolve against. I could rename the fields or teach each resolver about Tin, but other calculators read Tin and Name by those names, so a rename breaks them. Instead I am adding CompanyName and Rin as pass-through properties whose getters and setters forward to Name and Tin. The data stays in one place, writes through either name keep the two in sync, and no existing reader changes.

I will update the class summary and the LASTFOUR resolver's comment to say that Rin is the payee's Tin. Whatever serializes or maps Payee properties may now pick up duplicate columns, and that still needs a look. A test should set Tin and read Rin, and the reverse. It should do the same for Name and CompanyName, including null values. It should also check that LASTFOUR returns the last four characters of a trimmed Tin.